The shifted check times can wrap past midnight. Near the end or start of the day, the server time plus 60 seconds or minus 50 seconds lands in the next or previous day. The string then compares wrongly against the time windows. The shifted times should stay within the server time's own day.

Right now time1 is the server time plus 60 seconds and time2 is the server time minus 50 seconds, each formatted as "HH:mm:ss" and compared against the time windows. Formatting drops the date. When the shift crosses midnight, for example 23:59:30 plus 60 seconds, time1 becomes "00:00:30". Any later window comparison then treats it as early morning, which is probably wrong. The same thing happens to time2 just after midnight, where it jumps to a "23:59:..." string.

The fix is to compare each shifted value's Date with time.Date. If time1 lands on the next day it is pinned to "23:59:59", and if time2 lands on the previous day it is pinned to "00:00:00". That keeps the existing string comparisons untouched and avoids reworking the windows to use full DateTimes. Times that don't cross midnight are unchanged. The local, unshifted path is not affected. Tests should cover 23:59:30, 00:00:20, and the exact boundaries at 23:59:00 and 00:00:50.